The digital control module sizes its CONTROLPOINTTRIGGER output array and its CONTROLPOINTVALUE parameter array from CWSSERVERID__Parameter__. That is the identifier of the CWS server parameter, not a count of control points, so the number of triggers and values the module exposes is wrong. The module should always expose ten trigger outputs and ten matching value parameters.

In the constructor, both InOutArray allocations and their fill loops use CWSSERVERID__Parameter__ as the element count. That name looks like a join or parameter ID for the CWS server ID parameter, not an array size. Whatever number it holds sets how many DigitalOutput and StringParameter slots get created and registered in m_DigitalOutputList and m_ParameterList. The join IDs come from CONTROLPOINTTRIGGER__DigitalOutput__ + i and CONTROLPOINTVALUE__Parameter__ + i, so a wrong count registers the wrong number of joins. The serial control, serial status and analog status modules share this pattern. The digital status module already allocates 10 and loops to 10. I'll use that literal 10 for both arrays here as well.

Both the allocation size and the loop bound have to change together. If they differ, the loop writes past the array or leaves slots null. Both arrays must stay the same size, because each trigger index pairs with a value index. Any later code in this file that loops over these arrays using CWSSERVERID__Parameter__ still needs a look and should be bounded by 10 too. A test should build the module and check three things. Indices 1 through 10 of both arrays are non-null. Exactly ten entries per array land in the output and parameter lists. Their join numbers run consecutively from the base IDs.